The comparison helpers build their -1, 0 and 1 results and their zero Z component from casts like `(FixedPoint)(short)0`. These are hard to read and hide what the values mean. The goal is code whose intent is plain, with the results left exactly as they are now.

CompareTwoPoints returns zero when the two values are equal, one when a is greater, and minus one otherwise. Each of these is made by casting a literal to short and then to FixedPoint. CompareXYAxis builds a FixedPointVector3 from the X and Y comparisons and uses the same cast chain for a zero Z. The doubled casts are noise and depend on how the short conversion is defined. The same cleanup is going on elsewhere, where magic numbers give way to named values such as resource-type enum members and finger-state names.

I'll use the named FixedPoint.Zero and FixedPoint.One, and write minus one as the negation of One. That avoids a new cast or constant. I still need to check that Zero, One and unary minus exist on FixedPoint and produce the same raw values as the old casts. A test should pin CompareTwoPoints for less, equal and greater, and check that CompareXYAxis keeps Z at zero.